A newly created building gets only four default parts: entrance, floor, parking surface and terrain. It has no meters part, so the building setup screen offers no way into a building's meters. Every new building should also get a default meters part. It should be created together with the others, be listed among the other building parts, and open the meters screen once a meter exists.

Building creation runs inside a transaction scope. The code adds the address and the building, sets the building's BuildingStructureId to its own Id, and then adds the entrance, floor, parking surface and terrain structures before calling Complete. Each child uses the building as both BuildingStructureId and ParentStructureId, and carries the same siteStructureId, which may be null. There is no Meter child, so nothing in the tree leads to the meters. I'll add a fifth Add inside the same scope, with Type Meter and the label from EnumTranslations, wired exactly like its siblings. That way a failure leaves no half-built building behind. I'll also update both comments to say five children and include meters.

Other code depends on this child. The view model looks children up with First by type, so after this change a Meter child must always exist. Buildings created earlier probably lack one, and those still need a look. The OtherStructures order becomes parking surface, terrain, meter, entrance. In the enum, Meter aliases Meters, ParkingSurface aliases Utilities, Entrance aliases BuildingEnvelope and Terrain aliases Exterior. Tests should check that the Meter label appears between Terrain and Building envelope. They should also check that tapping "Meter" in Edit Building opens BuildingMetersActivity and lists the added meter.